When the mapped security schema fails validation, the security tables are dropped and recreated, and all stored security data is lost. A schema mismatch should instead bring the tables up to date in place, so that existing records survive mapping changes and deployments.

Today ValidaSchema runs a SchemaValidator against the Configuration. When it throws a HibernateException, the code builds a SchemaExport, calls Drop and then Create, so the security tables are wiped and rebuilt empty. Any mapping drift, even a single added column, destroys user and permission data. The comment above the try block documents this behaviour, so it has to be rewritten along with the code.

NHibernate's SchemaUpdate fits this need. I keep the validator as a cheap first check and, in the catch, run SchemaUpdate.Execute with script output off and the changes applied to the database. The limitation is that SchemaUpdate mostly adds tables and columns. It does not drop or alter existing ones, so incompatible changes such as a type change may still fail validation on the next start. I accept that; it is better than losing the data. A test should start from a populated schema that lacks a mapped column, call ValidaSchema, and check that the column now exists and the existing rows are still there.